The Server Monitor form cannot be loaded by the host application as a plugin. It lacks the members the host's plugin contract expects: name, icon, login state, connection string, toolbar hand-off and the before-connect event. It also fails to build against the current c-tree wrapper. The monitor should build again and plug into the host like the other tools, show up as "Server Monitor", report whether it is logged in and which engine it is connected to, and keep its existing login, replication-agent and snapshot behaviour. Tests should also be able to drive the form's login and logoff.

Today the monitor form calls instance registration and switching through a `ctree` object: `RegisterCtree`, `SwitchCtree` and `UnRegisterCtree`. It assigns the results straight into `CtreeReturnValues`, and it assigns `ctmon.Logon` the same way. The replication agent handlers (`agentPause_Click`, `agentStop_Click`, `agentConn_Click`) switch to "repl" for their calls and then back to the main instance. The snapshot worker registers its own `CtIdMon3` instance, logs on, loops until cancellation, then switches back, logs off and unregisters. The form also uses a `CtId` identifier, both as a variable and to build `CtIdMon` through `CtIdMon4`, and that identifier probably isn't declared anywhere the form can see it.

The wrapper the form should use is `mCtree`. Its methods, and `ctmon.Logon`, probably hand back plain ints now. So each result that feeds a `CtreeReturnValues` comparison needs an explicit cast: the registration, switch and logon in the worker, and the replication logon. Calls whose result is ignored only need the rename. Some error paths pass a `CtreeReturnValues` to `DisplayError`. Rather than casting at each call site, I'll add a `DisplayError` overload that takes the enum and forwards the int. `CtId` becomes a constant "CtId". That keeps the existing string-literal switches to "CtId" in `agentConn_Click` pointing at the same instance as `mCtree.SwitchCtree(CtId)` elsewhere.

For the plugin contract I'll add the members the host reads.
- `PluginName` returns "Server Monitor".
- `IsAdvanced` and `NeedsServer` both return true.
- `IsLogged` returns the existing `logged` flag.
- `ConnectionString` returns `dbEngine`.
- `SetIsPlugin` sets `IsPlugin`.
- `GetImages` returns the form's own Icon.
- `BeforeConnection` is declared as an event.

`HideToolBar` is the awkward one: the host expects a ToolBar handed over, but this form only has a ToolStrip. Building a ToolBar copy of the strip would duplicate every button handler and drift over time. So I'll hide `toolStrip1` and return null, with a comment saying so. Whether the host copes with a null return still needs a look on its side.

Edge cases are mostly the existing failure paths, and I want them kept. A failed replication logon must still unregister "repl", in both the connection-class branch and the general error branch, so no instance is left behind. The worker must still accept TASKINIT alongside SUCCESS from registration, so an already-registered instance gets reused. The cast keeps TASKINIT comparable. The worker must still switch back to its own instance before `Logof` so only the snapshot session closes. Pause keeps toggling, with an empty argument to resume and "Y" to pause.

Beyond this form, `CtId` is declared as a constant and a `ctreeMonitorId` alias for `CtIdMon4` is added. The grid setup helpers (`SetupExtendedConnUsers`, `SetupFileSnapShot`, `SetupSqlSnapShot` and so on) leave that file. Any callers probably need to reach them where they now live, which I should check.

A test should build the form with a server name, an empty machine name, a user and a password, and call the private `Login`. It should then check that `IsLogged` is true and the connection label reads "Connected as : ADMIN", and after `Logoff`, that it reads "Disconnected". It should then set a wrong password and confirm `Login` returns false and `IsLogged` is false. Finally, it should check that a `MessageBoxEx` showing "Error: 451" appears. Answering that box from a timer keeps the test from blocking.